The LineRenderer dialogs use inconsistent member names. The text-layout form is set up through InitializeLayout and reports cancellation through IsCancelled. Other dialogs' members are being renamed, so these call sites need to follow that naming to keep the module building and the dialogs behaving as before.

This routine sets FormatIndex and SeriesIndex on co, then calls InitializeLayout. It sets ItemIndex and shows the dialog. It then checks co.IsCancelled, not the returned DialogResult. If the user did not cancel, pieText takes a clone of co.TextLine. If they did, the else branch runs. The form's members are being renamed: initialization becomes InitForm and the cancel flag becomes Cancelled. The line-style dialog elsewhere in LineRenderer changes in the same way, with IsCancelled becoming Cancelled and its long property names shortened to Line, LineAddEnds and Color. I am only updating the calls, not changing how they behave.

The comment about IsCancelled deciding the outcome needs to name Cancelled instead, because the rule still holds. I should not switch the check to rr. Cancellation may be tracked apart from DialogResult, and I don't know how the form sets it. I still need to confirm that InitForm does what InitializeLayout did, and that no other caller uses the old names. A useful test: when the dialog is cancelled, pieText is left unchanged, and when it is accepted, pieText gets a clone of TextLine.